In this top-level script, the Escape and Resume checks each print their own copy of the same long interpolated string of pause-related state. That covers the open flag, time scale, player movement, cursor lock and visibility, pause menu and game panel, audio pause, and sidebar x. Keeping the two copies in step is error-prone: adding a field to one and missing the other produces output that can't be compared. I want one shared definition of that state line. The printed output should stay exactly as it is now.

Right now the script presses Escape, plays the scene for 2.1 seconds and prints a status line. It then calls `scene.Pause.ResumeButton()`, plays another 2.1 seconds and prints the same status line under a different prefix. Apart from "Escape:" and "Resume:", the two strings are character-for-character the same. They read `scene.Pause.IsOpen`, `Time.timeScale`, `scene.Player.CanMove`, `Cursor.lockState`, `Cursor.visible`, the active state of `PauseMenu` and `GamePanel`, `AudioListener.pause` and `scene.Pause.sideBar.anchoredPosition.x`. The duplication is the whole problem.

I'll pull the shared part into a local function in the top-level statements, `PauseState()`, and have each WriteLine interpolate it after its prefix. A local function is the right fit here because it can capture `scene` directly, so nothing needs to be passed in. It also gets evaluated at each call site, so it still reads the live values after each `Play`, which a variable computed once would not. Top-level local functions can be declared after the statements that call them, so I'll put it at the end of the file, after the chapter select check, to keep the test flow readable. I'll leave the menu, feedback and chapter prints alone, since none of them repeat this shape.

To confirm the refactor, I'll compare the script's full console output before and after. It should match exactly for both the Escape and Resume lines, including field order, separators like "cursor X visible Y", and the default float formatting of the time scale and sidebar x.